The seek preview code still refers to the quality mode as PresentationNow, but SeekPreviewQualityMode now calls its quick mode Fast, so the window no longer builds. Fast previews must keep their short extraction timeout and quicker hold and fade.

Right now the preview path checks for SeekPreviewQualityMode.PresentationNow in three places. First, it cancels extraction after 300 ms. Second, it picks a hold of 280 or 520 ms, depending on shouldAutoHide, against 700 otherwise. Third, it picks a 110 ms fade against 140. The quick mode now seems to be called Fast, so these checks probably point at a name that no longer exists. I will point all three at Fast and leave the timings and the early return for Source unchanged. A cast or string match would only hide the rename, so I am not adding any mapping or alias.

Other call sites in the same window have also been updated to match their APIs. HasEnoughSpace now takes additionalBytes where it used to take reserveBytes, and the proxy build now passes PlaybackProxyService.ComparisonMaximumEdge and includeAudio: false. A test should confirm that Fast still gets the 300 ms cancel and the shorter hold and fade, and that Source with shouldAutoHide false still returns before hiding.